The minigame scenes share one pause button, pause panel and end panel, and today those always sit at fixed world positions. That is fine while the camera stays put, but the CakeStack minigame now being added has its camera following the stack upward. Its pause button and its panels would then drift out of view. A scene whose camera moves needs these shared pieces to travel with the camera. Scenes with a static camera must stay as they are.

Right now PauseMenu and EndPanel in the Minigame builder create their root objects with Obj("PausePanel"), Obj("Pause") and Obj("EndPanel"). They pass no parent, so those objects sit in world space. Everything beneath them is placed in world units relative to those roots. The new CakeStack scene adds a FollowCameraBehaviour that moves the camera up as layers stack, and its test expects the camera's y to rise above 1. A pause button at world 2.6, 4.4 would scroll off screen, and so would an end panel centred at the origin. Obj already takes a parent transform, since the CakeStack scene parents its Canvas with Obj("Canvas", camera.transform). Parenting the roots to the camera is therefore the smallest fix: the existing local offsets then become camera-relative.

I'll add an optional Transform camera parameter, defaulting to null, to both methods and pass it to Obj. ColourStars and FruitCatcher call these methods without it, so they keep their world-space placement and need no edits. I'll also update the class summary. CakeStack's scene builder must pass camera.transform when it calls PauseMenu and EndPanel, and that call still needs writing. One thing to check is whether Obj with a parent places children at local coordinates, which I expect it does. A test should end a CakeStack round after the camera has risen and confirm that the end panel and pause button moved with the camera. It should also confirm that the other minigames' panels stay where they were.